When a backup is started for a screen name the timeline API doesn't know, the backup run doesn't end cleanly. Instead, the form should report that fetching the tweet list failed and stop without writing anything, so the user can correct the name and try again.

Right now the start handler in the form iterates directly over `TweetHandler.GetTweets_OnlyText(textBox_ScreenName.Text, -1)`. Inside that method, `TweetListResponse.ResponseObject` is enumerated without a check. When the request for an unknown account fails, that object is probably null. Enumerating it then throws, and nothing useful reaches the status list. I'll make `GetTweets_OnlyText` return null when `ResponseObject` is null and document that in its summary. I prefer that to returning an empty list, because an empty list would look like "no tweets" and the run would report success. The form keeps the result in a local list. If it is null, the form posts "Fetching tweet list failed" and returns before any file is written. This needs the `System.Collections.Generic` using. Any other callers of this method probably need the same null check, and that still needs a look.

The test reuses the form after a successful run. It sets the screen name to "nobody" and clicks start again. It then expects exactly two status items, with the second ending in "Fetching tweet list failed". The existing check that the folder holds three files afterwards also confirms that the failed run wrote nothing extra. The fake API presumably has to fail for unknown names.